A newly constructed CB_BeamBQBan_ShuXing defaults Type_BQB to 1. The wanted default is 0, so callers who leave it unset get the plain behaviour. Code that depends on the current mode, including the example runner and the test that checks beam flange plates come in pairs above and below, must keep working once the default changes.

Today the CB_BeamBQBan_ShuXing constructor sets Type_BQB to 1. The example switch builds the properties with a bare new CB_BeamBQBan_ShuXing() and calls CJModule.CB_BeamBQBan at Dian(0, 200, 3000), so it quietly relies on that default. The test BeamFlangePlatesComeInPairsAboveAndBelow does the same. It expects two entries in BQBIDList and corners at Z 3195 with |X| between 100 and 135. Once the default becomes 0, both would silently switch to the other plate type and the test's geometry assertions would probably fail.

I could keep the old default and make new callers opt into 0. But the goal is for the unset case to mean 0, so the constructor has to change. Callers that need type 1 then set it explicitly with an object initializer, Type_BQB = 1, in both the example and the test. That keeps the test pinned to the mode it actually checks. The other constructor defaults (BQB_L 150, BQB_W 35, Cut_X 100) stay as they are. Other callers of CB_BeamBQBan that rely on the default still need a look.